The structural equality code for the alter-column cases (ChangeType, ChangeNullability, ChangeCollation) is full of redundant explicit casts to object on the arguments passed to Equals with a comparer. This makes the code noisy and harder to read. It should be cleaned up without changing behavior.

In the Equals-with-comparer switch, the ChangeType, ChangeNullability and ChangeCollation cases each call item.Equals((object)other.item, comp). The cast to object is unnecessary because the parameter is probably already typed object, and the cast adds nothing. I will drop the cast in the ChangeType, ChangeNullability and ChangeCollation branches. The DropDefault branch goes through GenericEqualityWithComparerIntrinsic and stays as it is, and so does the default that returns false.

The risk is overload resolution. If an item type also had a typed Equals(T, IEqualityComparer) overload, removing the cast could bind to it and change semantics. So before I drop the cast I want to confirm that each item type exposes only the object-typed comparer overload. The same cleanup is going into sibling files (FunctionType, PrimaryKeyClause, the expression and schema unions) for consistency. Existing equality tests should still pass: equal payloads compare equal, and different payloads or different case types compare unequal.